The expense event overrides no longer line up with the updated fenmeVex framework. Its application, detail view, data view, data form and error collection types now carry a talvilix prefix instead of csl. The toolbar targets it raises for view-details and delete now use talvilix_ names as well. As it stands, these overrides do not compile against the framework. Once the signatures are fixed, the target checks would still never match, so the attachment prompt and the rule that protects the default expense types would be skipped without any warning. The overrides need to follow the new names.

This EventOverride partial hooks several framework events. OnAuthenticationError returns a WebServiceErrorNextAction nested in fenmeVex.cslApplication. DataForm_Closing takes a fenmeVex.cslDetailView, and for DTL_Apportionments it casts CloseReason to cslDetailView.DataFormCloseReasons to detect a plain close before checking the time allocation. DataView_ToolbarClickInitiate takes a cslDataView and branches on Target. For Adhoc_EX and ExpPast it handles "csl_ViewDetails" and "csl_Delete". For DTV_ExpensesTypes it blocks "csl_Delete" when Code is 3 or less. IsValidMultipleEmailField takes a cslDataForm and a cslErrorCollection.

The framework has moved these types and its internal toolbar target strings from the csl prefix to talvilix. Because these are Overrides, the parameter types have to match the base TallyProCommon.EventOverride exactly. That base is probably being moved to the new names at the same time, and I still need to confirm it. The target strings are worse, because they fail without any error. If the framework now raises "talvilix_Delete", the Case "csl_Delete" branches are simply never entered. Nothing breaks visibly, but the default-type protection and the attachment confirmation stop happening.

One alternative is to keep the old names through Imports aliases. Another is to match both the old and the new target strings in each Case. I will rename instead. An alias would hide the mismatch for type names, but it cannot help with string targets. Accepting both prefixes would keep a dead path alive and blur which framework version the code expects. A direct rename keeps the overrides textually aligned with the base class. It also matches how the sibling partials and TpWinApp are being updated, where for example "csl_SaveGrid" becomes "talvilix_SaveGrid" and "csl_Home" becomes "talvilix_Home".

I have to be careful not to over-rename. Only some fenmeVex types change in these hunks. fenmeVex.cslLogger.cslDatabase.LogError stays as it is here. briteZo.cslAppVars, briteZo.cslUserControls.cslDataGrid and briteZo.briteZoGeneral.cslMsg are briteZo members, and I leave them alone. A blanket search-and-replace of "csl" would break those. The nested enum DataFormCloseReasons and its DataFormClosed member keep their names. Only the containing type changes, so the cast and the comparison in the apportionment branch keep their meaning. The DataViewInst.ID checks ("ExpPast", "Adhoc_EX", "DTV_ExpensesTypes") are application IDs, not framework targets, so they stay.

Other parts of the project need the same treatment. The other EventOverride partials need it for DataView_ToolbarClick, DataForm_AfterSave and the populate hooks. TpWinApp needs it for its SendChildFormLink messages and error collections. I should also search the whole solution, including any XML or configuration, for remaining csl_ target literals. Any I miss will fail the same way, with no error.

For tests, the main risk is the string targets. A test should raise a delete toolbar click on DTV_ExpensesTypes with Code 3 and check that the click is aborted with the message. Code 4 should not be aborted. A delete on Adhoc_EX or ExpPast with a non-zero DocumentID should reach the confirmation path, and a DocumentID of 0 should proceed without asking. Closing DTL_Apportionments with DataFormClosed and a total of 60 should still warn and keep the form open, and a total of 0 should close it. A successful build against the updated framework confirms that the signatures match.